This class has its own private routine for checking an entered password's hash against a stored block. The Password form already has a comparison routine for the same job. With two copies, the login-level check and the change-password check can drift from how the Password form compares hashes. I want both checks in this class to use the Password form's comparison, so there is one place that decides whether two hashes match.

Right now `compareHashCodes` is a private static helper here. It returns false if either array is null or shorter than `LOF_HASHCODE_C`. Otherwise it ORs together the XOR of the first `LOF_HASHCODE_C` bytes and reports a match when the result is zero. Two places use it. One is the security-level check, which sets `s32SecurityLevel_g` and clears `bResetToDeliveryConditionAllowed_g` on a match. The other is the old-password check in the change-password flow, which shows `WRONG_PASSWORD_LVL1_C` or `WRONG_PASSWORD_LVL2_C` and sets `s32Success` to 8 on a mismatch. Both already hash the input with `Password.hos`. Meanwhile `Password.compareHashs` is a private instance method doing the same kind of comparison, so the logic exists twice.

I'll change `compareHashs` to `internal static`, call it at both sites and delete the local helper. I'd rather not keep the local copy and leave Password's private. The Password form already owns `hos`, so the comparison belongs next to it. Making it static only works if `compareHashs` touches no instance state, so I still need to read its full body. It uses `bReturn` and a `counter`. I also need to confirm how it treats null arrays, arrays shorter than `LOF_HASHCODE_C`, and how many bytes it covers. The first call site guards `u8Block.Length >= LOF_HASHCODE_C`, but the change-password site checks only for null. The same check applies to any existing callers inside Password. Tests should cover several cases: a correct password raises the level; a wrong one leaves it unchanged; a wrong old password yields the error and `s32Success` 8; and a null or short stored block never counts as a match.